Creating a person under Gestion/Persona/Crear without uploading a photo is accepted today, even though the form labels the photo "Foto (*)" as mandatory. A request with no photo should be rejected with the usual "Debes diligenciar el formulario correctamente." message, so every person record has a photo.

The persona model's Foto property, of type FileP, carries only a Display attribute with the name "Foto (*)". Nothing marks it as required, so model validation passes when the file is missing. The asterisk suggests the field is meant to be mandatory, but only the label says so. The simplest fix is to put a Required attribute on Foto. The create action probably already turns invalid model state into "Debes diligenciar el formulario correctamente.", as it does when PrimerNombre is empty. I prefer that to a manual null check in the controller. It keeps the rule declared in one place and reuses the existing error path. I should check that edit flows using the same model still work when a photo isn't re-uploaded.

In the creation test I'll add a case. I'll send a valid persona with a fresh document (documento + "x") and a null photo, and assert that the response message is the form-validation one. Using a new document keeps the duplicate-document check from firing first.